The RadPanelbar designer's Auto Format dialog offers no skins, so picking a look means editing markup by hand. It should list one format per skin folder in the web application, the same skins the smart tag picker shows. The design surface should also show the current items after the builder moves or removes them.

The designer only inherits the base AutoFormats. That means the Auto Format dialog has nothing that matches the skin folders that RadControlSkinEditor.GetSkinNames already finds through the component's site for the smart tag. I'll override AutoFormats to build a fresh DesignerAutoFormatCollection with one PanelbarAutoFormat per skin name. I'll reuse GetSkinNames rather than walk the project items a second time, so the dialog and the picker can't drift apart. On the runtime side, the control's OnPreRender links the skin's styles.css into the server head once when AutoFormat is set, so a chosen format renders styled at run time too.

In GetDesignTimeHtml, when UsePreviewControl is false the surface renders the control itself. Its child controls can then be stale after the builder reorders or deletes Items. Calling UpdatePanelbar before base.GetDesignTimeHtml keeps the tree in step. The preview path is left alone. Tests should check that the picker lists only folders (a document is skipped), and that the stylesheet link appears once across several AutoFormat panelbars.